The About, Cancel Account and Teacher QR Code pop-ups can only be opened directly from code. Parents have no way to reach them from the parent centre's Settings page. The Settings page should offer buttons that open each of these pop-ups, with the usual click sound. Opening Settings should also clear the centre's empty-state display, so the page does not look blank.

Today StudyInfo_Setting.Show reads StudentInfo and fills in the background-music and guide-page toggles, and the class has a save path that tips "设置保存失败" on failure. Nothing on the page opens About, CancelAccount or TeacherQrCode, and Show never tells StudyInfoCtl to hide its empty placeholder. StudyInfo_User gets the same ShowEmpty(false) call for the same reason.

I'll add a single click handler that takes the pop's name as a string and parses it into PopEnum. That way the three buttons (Setting/about, Setting/cancel, Setting/teacher) can share one inspector-wired method instead of needing three near-identical ones. The catch is that each button's string argument must exactly match a PopEnum member, because Enum.Parse throws on a typo. The handler plays "button_down" first, matching the other click handlers. The tests should stop opening these pop-ups directly. Instead they should open the parent centre and click each Settings button, then still check the behaviour: About's page loading, Cancel Account's agreement gate, and the QR code PNG being written.